When a receiver's details are edited by hand and the order is flagged as a manual receiver update, several platform safe controllers now skip decrypting that order altogether. Such orders should still be decrypted, with the RetailOrderID serving as the order identifier.

In the XiaoDian controller, the manual-update branch sets the request's EOrderID to the RetailOrderID and does no sub-order lookup. Probably, like the other controllers, it never adds that request to the batch that gets sent for decryption. So an order flagged IsManualUpdateReceiverInfo comes back still masked. I still need to check XiaoDian's manual branch to confirm this. The fix for each controller is to add the request in that branch as well, keeping the RetailOrderID substitution. It would be wrong to simply drop the branch, because then a sub-order lookup would run for these orders.

The test for this file seeds an order in the XD1 store and sets IsManualUpdateReceiverInfo=1 for R1003 directly in KS2_RetailOrder. It then calls DecryptDataTableReceiverInfo and asserts that the table comes back as plain text. This follows the same pattern as the AiKuCun and XiaoHongShu tests.